In the IO data analyzer, changing the selected session quickly, or clearing it while a session is still loading, can leave the view in a bad state. Overlapping reloads can finish out of order or fail partway through. The session data can also be replaced while a recalculation is running. Reloads should finish cleanly, the screen should end up showing the session that was selected last, and no errors should be logged.

Right now the CurrentSession setter starts ReloadSessionData through Task.Run and returns before the reload finishes, so two quick selections give two reloads running at once with nothing ordering them. UpdateSessionData reads the currentSession field more than once. If the session is set to null while the queries for the old session are still running, a later read sees null partway through the method. That probably ends in an exception or in data mixed from two sessions. At the same time, the settings setter and the PropertyChanged handler call UpdateCalculations on the caller's thread and write sessionData directly. The reload path also writes sessionData or clears SessionData, and none of these writes is coordinated with the others.

I'll add a reloadLock so that UpdateSessionData runs one reload at a time. Because each reload waits for the one before it, the last one to run belongs to the session selected last. I'll also add a separate sessionLock around every read-modify-write of sessionData and around SessionData.Clear. I'm not holding one lock across the whole reload, because that would block the UI-thread recalculation for as long as the queries take. UpdateSessionData will copy currentSession into a local once at the start, so a selection made mid-run cannot change what it works on. I'll update the setter comment to match.

The test should select a session, hold the first GetValues call until the session has been cleared, and then release it. It should assert that both reloads raise PreviousSessionAvailable and that nothing is logged.